When a delivery or purchase receipt is imported and the same goods number appears on more than one goods line, because the lines differ in price or explanation, the size detail comes out wrong. Each detail row attaches to every goods line with that goods number, so quantities are duplicated across lines and document totals are inflated. This affects delivery documents and both detail inserts for purchase receipts. Each detail row should end up under exactly the one goods line it came from, matched the same way the goods lines were formed, including rows where price or explanation is empty.

Right now the detail inserts find their parent goods line by joining the staging table `MTable` to `DeliveryGoods` or `PuReceiptGoods` on `Goods_No` alone, scoped to the current document through `BillID`. That works only while a goods number appears once per document. The goods lines are inserted earlier in the same batch, and those inserts probably produce one row per distinct goods number, price and explanation. When one goods number carries two prices, or two explanations, there are two goods lines, and each staging detail row matches both. The detail is then written twice, once under each line.

The fix is to make the join key agree with whatever makes a goods line distinct. For deliveries that is `Goods_No`, `UnitPrice` and `Explain`. For purchase receipts it is `Goods_No`, `BalancePrice` and `Explain`. I could rework the whole flow to carry generated IDs back into the staging table, or insert row by row, but that is a much larger change. Tightening the join keeps the batch shape as it is and only needs the key columns to line up.

Nulls are the delicate part. A price or explanation in staging may be NULL, and NULL never equals anything in a join. So I default staging price to 0 with `ISNULL(A.UnitPrice,0)`, and `ISNULL(A.BalancePrice,0)` for receipts, and compare that to the goods column as stored. That only holds if the goods insert applies the same default, which I still need to confirm. If it stores NULL, those rows would silently drop out. For `Explain` I wrap both sides in `ISNULL(...,'')`, so it works however the goods line stored an empty explanation. One limit stays: if two staging rows agree on all three keys they still map to one goods line. That is fine only if the goods insert grouped them into one line too.

The same change goes in three places. The first is the delivery detail insert. The second is the `PuReceiptDetail` insert. The third is the later insert that selects from `MTable` joined to `PuReceiptGoods`, near the comment about `PuReceiptSSGoods`. All three must use identical keys, or the two receipt detail sets will disagree. I should also re-read each goods-line insert to check it groups on exactly these columns with these defaults, and I should update the delivery comment to name the new keys.

A test should import a document where one goods number appears at two different prices, and another where it appears with two different explanations. It should check that the detail row count equals the source count and that each size quantity sits under the right goods line. It should also cover a NULL price and a NULL explanation, to prove those rows still attach rather than vanish.